A few local variable names in AchievementHandler don't match what they hold, which makes the achievement logic harder to read and review. The completion flag in ReportAchievements reads as if all achievements were completed, the per-block counts array has a vague name, and the parsed saved date has a name that claims more than the value is. Rename these locals so they describe their contents, with no change in behaviour.

In ReportAchievements, the boolean named complete is set to true whenever any single ReportAchievement call returns true, and it then decides whether OnAchiementCompleted fires. The name suggests that every index completed, which is wrong. Calling it anyCompleted states the real semantics. In the make-count method, count holds GameData.BlockNormalMode.makeCount and is indexed by block. makeCounts mirrors the source field and avoids confusion with a single scalar count. In the dated check, lastTimeCompleteTheGame is simply whatever DateTime.Parse returns for lastDateDataStr. savedDate describes that without claiming what event was recorded, and it reads naturally in the diffTime subtraction.

These are purely local renames. Every use is inside the same method, so nothing outside needs updating, and I'm leaving the misspelled OnAchiementCompleted event alone because callers subscribe to it by that name. I'm also not touching the logic, thresholds, comments, or the culture-sensitive parse. The conditions, including diffTime.Days <= 7, the 7000 best-score checks, and the Mathf.Pow(10, i + 1) thresholds, stay exactly as they are. No new tests are strictly needed. An existing test around ReportAchievements that checks the event fires when at least one achievement completes, and not when none do, would confirm the behaviour is unchanged.